When a new invoice is created, the return-invoice check that picks the invoice type code names the sales return as `SatisIade`. That does not match the `DocType` member the rest of the code uses, `SatisIadeFatura`. Sales-return invoices should get the "IADE" type code so the document builds and is classified correctly.

When a new document is an invoice, this code sets the profile to EARSIVFATURA by default and generates an upper-case Ettn GUID. It also chooses InvoiceTypeCode: "IADE" when the type is DocType.SatisIade or DocType.AlisIadeFatura, otherwise "SATIS". Elsewhere the code refers to the sales-return invoice as DocType.SatisIadeFatura, for example in the send check. So `SatisIade` is probably a stale or mismatched name. At best it fails the build; at worst a sales return never gets the IADE code.

The fix is to test for SatisIadeFatura alongside AlisIadeFatura. Nothing else in this block changes: the default profile, the Ettn for invoices and despatches, and SATIS for every other type stay as they are. I should still look through the project for other references to the old names, since the surrounding enum usages are being aligned too. A test should create new SatisIadeFatura and AlisIadeFatura documents and expect "IADE", and a SatisFatura document and expect "SATIS".